Two Rhino round-trips need to hold. When an inkObject is baked, a member that is marked bakable but cannot bake itself, such as an empty geometry group, must be skipped quietly: no error, and every other bakable member still lands in the document. When a loose Rhino object is referenced, a user string that holds a point such as "7,8,9" must come back as a point rather than as plain text.

The bake test currently adds one bakable plane to the bolt and expects three objects in the Rhino document, with the plane third. I'll add a second bakable member, "grp", holding an empty GH_GeometryGroup. It can't bake itself. The component must not report an error for it, and the plane and the rest must still bake, so the count stays at three and the plane stays at index 2. Whether the bake component now raises an error, or stops part-way when a member's own bake fails, still needs a look. The fix probably belongs where members are baked one by one, so that a member that won't bake is left out instead of failing the whole run. The test pins down no error messages and an unchanged result.

In the reference test, the loose point carries only a "kind" user string, and its record ends up with the keys "kind" and "rhinoObject". I'll give it an "at" string of "7,8,9" and expect the keys in the order "kind", "at", "rhinoObject", with "at" read as a GH_Point equal to (7, 8, 9). The code that turns user strings into members probably has to try a point parse before it falls back to text, and it must keep the insertion order. The existing checks should still pass unchanged: no warnings, and the first record's "{4, 5, 6}" for "p2".